Native objects behind NimbleBridge_FriendsUser, and the other SafeHandle wrappers like it, are not being released reliably when the wrapper is finalized or disposed. The native dispose call should receive the raw native pointer so cleanup works every time and native memory does not leak.

Right now ReleaseHandle calls NimbleBridge_FriendsUser_dispose(this), and the P/Invoke takes the SafeHandle type itself. When a SafeHandle is passed as a parameter, the marshaler has to AddRef it and read its handle during the call. By the time ReleaseHandle runs, the handle is already closed or closing. Marshaling it again probably throws, or passes nothing useful, so the native side never frees the object. Inside ReleaseHandle the proper value to hand over is the protected handle field.

I'll change only the dispose import to take System.IntPtr and pass handle. The other imports, such as getUserId, keep taking the SafeHandle type, because for normal calls that marshaling keeps the object alive. The same problem shows up in NimbleBridge_User, GroupsGroup, the Friends refresh classes, the Migration resolvers, MessagingMessage and NexusPersonaConflictResolver, so those get the same change. A test should create a wrapper, dispose it or let it finalize, and then confirm the native dispose ran once with the original pointer and no exception was raised.